The Unity scripts carry redundant casts and wrapping. This includes casting the result of Instantiate, chaining .gameObject onto components and GameObjects, extra parentheses and ToCharArray in a foreach. The code should read cleanly and do exactly the same thing, so it is easier to maintain.

In LevelManager, the game-over call wraps FindObjectOfType<UIManager>() in needless parentheses. Re-enabling the enemy goes through .gameObject before GetComponentInChildren, which a component can call directly. PlayText walks story.ToCharArray(), which allocates a copy of the string only to iterate it, while a string can be enumerated by char as it is. Other scripts have the same habits: the generic Instantiate overload returns a GameObject, so "as GameObject" adds nothing, and PopUpObj.gameObject.transform on a GameObject is just its own transform.

I am only stripping noise, not changing behaviour. The typewriter loop still adds one character at a time with the same delay and debug print. GetComponentInChildren gives the same result whether called on the component or its GameObject. A test, or a quick play-through, should confirm that the objective text still fully appears, the enemy is enabled afterwards, and game over fires only once.